During calendar sync, recovering an upload whose server reply was lost happens for every row before that row's guarded work. If encoding the local entry or searching the server listing fails, the error probably escapes the per-row handling and stops the whole sync. The failure should be recorded on that row, and the remaining rows should still sync.

The loop resolves `server` by URL. If that misses and the row has a `PendingLocalFingerprint` and a matching `entry`, it falls back to `FindUploadedResource(snapshot, CalendarSyncCodec.Write(entry, null))`. This runs before the `RequiresResolution` check and outside `RunAsync`. The body passed to `RunAsync` clears `row.Error`, and `RunAsync` probably catches failures per row, so a throw from `Write` or the UID search escapes it. That aborts the loop, and the work is wasted on rows that are skipped anyway. I'll keep only the URL lookup up front and move the UID fallback inside `RunAsync`, before `changedThere` is computed. When it finds a match, it assigns `server` and removes that URL from `unclaimed`, so later handling still sees the resource as claimed.

One edge case needs a look. A row that `RequiresResolution` no longer claims its UID-matched resource. Whatever processes `unclaimed` afterwards may then treat that resource as a new remote item. Tests should check three things: an encoding failure marks only its own row, a lost upload is still matched by UID without being duplicated, and the case of a row that needs resolution.